In NewPlayerGuidBrain's enemy-spawning routine, the local index that picks which enemy set point to use is named `empSefInt`. The name says nothing about its purpose. It indexes `createEnemyPoint`, `spScripts` and `setPoints`, and its value is stored in `setPointIndex` for each spawned enemy. Anyone reading or changing the spawn logic has to work out what it means. The variable should get a descriptive name that states it is the index of the current enemy spawn point. Spawning behaviour must stay exactly the same.

When no enemies remain, the spawn block sets a local int to 0. If that value is below `spScripts.Length`, it is used to read the spawn position from `createEnemyPoint`, the ring radius from the SphereCollider of `setPoints`, and the per-slot occupancy from `spScripts[...].enemies`. The `spScripts` entry it selects is also passed to `createEnemy`, and the value itself is recorded in `setPointIndex` against each new GameObject. So it is the index of the set point currently being populated. The name `empSefInt` is unclear and gives no hint of that role, which makes the block harder to follow than it needs to be.

I'm choosing a plain local rename, to `currentEnemyPointIndex`, over any restructuring. The value is always 0 here, so one could argue for dropping the variable or the bounds check. But the check against `spScripts.Length` still guards the empty-array case, and restructuring would go beyond a readability fix. Each use has to change together: the guard, the `createEnemyPoint` lookup, the `setPoints` collider cast, the `spScripts` slot check, the `createEnemy` argument and the `setPointIndex.Add` call. The identifier is local, so nothing outside this method is affected. `_v3` is still initialised from `createEnemyPoint[0]` before the guard, and that stays as it is.

No behaviour changes. A quick check is enough: the project still compiles, and in the guide scene enemies still spawn on the same ring around the first set point. The `setPointIndex` and `setPointEnemyIndex` entries for each spawned enemy should hold the same values as before.